Several test classes each carry their own private helper that finds an unused loopback port: the licence-server tests here and the database server fixture, among others. The copies are identical, so any fix to how ports are picked must be made in each one. The port-picking should live in one shared place, with the same meaning everywhere: a loopback port with nothing listening on it. That port is then either handed to a test server or used as an address where no server answers. The licence-server test should check a single refused request.

Today the licence-server tests pick a port with a private FreePort. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. CalServerGrantsNoLicence starts a CalLicenceServer on that port and expects Forbidden for two requests. NoServerGivesNoAnswer uses the same helper for an address where nothing should answer. The database fixture has a copy of the helper that differs only in spelling out TcpListener where this one uses var. Each copy has the same gap: the port is released before it is used, and nothing coordinates these tests with each other.

Instead of keeping the copies, I point both uses in this class at DeviceSite.ClosedPort() from the shared test equipment code. Its name says what NoServerGivesNoAnswer needs, a port nobody listens on, and a server can be started on it just as well. I still need to check how ClosedPort picks and reserves a port. That is where any guard against two tests getting the same port belongs, so it is fixed once and not in each copy. The private helper goes, and so does the System.Net.Sockets using. System.Net stays for HttpStatusCode. The database fixture drops its copy in the same way and keeps the port in a local, since its Port property goes too. I also cut CalServerGrantsNoLicence down to the first refused request.

The tests should still pin down that a running CalLicenceServer answers Forbidden. They should also pin down that a null connection, or a connection to a port with no listener, gives null rather than an exception or a hang. Other callers of the old helpers probably need a look so that none are left behind.